The add-friendly-name dialog takes its Save and Cancel captions, and the Cancel caption of its dismiss confirmation, from bare resource names. That leaves it unclear which resource set supplies them. These captions should come explicitly from the shared global localization resources, so they match the rest of the application and keep resolving correctly as usings are cleaned up.

Right now the dialog builds its Dialog component with HeaderText set to sInsertFriendlyName, SaveButtonText to sSave and CloseButtonText to sCancel. The confirmation shown on cancel also passes sOk and sCancel as its button labels. The bare sSave and sCancel probably bind through a static import. Since I'm trimming unused usings in neighbouring files, that binding can become ambiguous or point at the wrong resource class. The generic Save and Cancel words belong in Common.Localization.GlobalResources, so I'll qualify them with that name at all three places. That is smaller and more explicit than reshuffling usings in this file.

I leave sOk and sInsertFriendlyName unqualified. sInsertFriendlyName is probably a dialog-specific string. sOk still needs a look to confirm it resolves to the intended resource. After the change, a render test should check that the dialog's save and close captions, and the confirmation's cancel caption, equal the GlobalResources values. Both the build and that test should still pass once the usings are cleaned up.